Opening the upgrade window for a tech tree buff that is already at its maximum level breaks or shows wrong values. The code asks for data one level past the cap. At max level the window should still open and show the current value in place of a "next" value.

Right now updateUpgradeWindow always computes the "next" value from current_lvl + 1. For card-bonus buffs that goes through getHeroExp, and for the rest it indexes buffData.levels directly. Once playerBuffData.current_lvl reaches max_level, that index points past the last level. The levels lookup probably throws an out-of-range error, and getHeroExp may do the same or return something meaningless. Either way the window can't render a maxed buff.

I'll compute the next level once, before the branch. If current_lvl is at or above max_level, it stays at current_lvl; otherwise it is current_lvl + 1. Both paths then use that value, so the guard isn't duplicated, and at the cap current and next come out equal. This assumes max_level is a valid index into levels, which still needs a look. A test should open the window for a buff at max_level, for both the card-bonus and percentage kinds, and check that it doesn't fail and that current equals next.